The test comments across the suite are tagged with journey codes such as "J4", "J10" or "J19", and a line in one file still mentions "issue 4". These codes point to nothing a reader of the tests can look up, so they only add noise. Drop the tags so each comment stands on its own description of the behaviour.

In StageTests, the class header reads "J4 stage play: ..." and the comment over the fight-and-clear test begins "J4: the hero runs at the map's mobs...". The same prefixes appear in StartTests, CampTests, DataTablesTests, HomeAndOptionsTests and TitleAndLoadingTests. Each comment already says what it checks, so the code adds nothing for someone reading the test. I want to remove the code and keep the sentence, capitalising its first word where it now opens the comment.

This touches only comments, so behaviour stays the same. No test needs to change, and the suite should simply pass as before. Some comments need small rewording rather than a plain cut. "J10's rule:" becomes the bare sentence. "J19 in the title:" becomes "In the title:". The TitleAndLoadingTests header drops its parenthesised codes, and the stray "issue 4" reference goes as well. I still need to search the remaining test files for any other J-numbers so none are left.